Mission rewards that are currency or consumable items should show their count, and pet rewards should not. The mission list item decides this with a threshold based on the old pet item code PET_R_RACCOON. Pet item codes are being renamed and regrouped by rank and kind. The mission list should keep telling counted rewards apart from pet rewards after the rename.

In csList_Mission_Item, the completed and running reward displays first switch on the icon whose DATA_nAryItemIcon entry matches m_nRewItemType. They then write m_nRewItemNum formatted with "n0" into the count label, but only when the reward type is below (int)csCommon.ItemCode.PET_R_RACCOON. That cutoff relies on pets starting at that enum value. The pet naming is moving to a rank/index scheme: string lookups now use PET_RANK_0 and PET_0 instead of PET_TYPE_NORMAL and PET_KIND_DRAGON. So the pet item codes probably move to PET_NM_0 as the first pet entry.

I'll change both comparisons to ItemCode.PET_NM_0 and keep the strict less-than. That way every non-pet item still shows a count. I'm comparing against the first pet code and not a hard-coded integer, so the check follows the enum if it reorders again. I still need to confirm that PET_NM_0 really is the lowest pet code and that no non-pet item sits above it. A test should check that a gold or coin reward shows its count and that the first pet reward does not.